The static field that holds the path to the identity data file is named `File_`. The trailing underscore makes it unclear, and the name says nothing about which file it points to. It sits right next to `OrgCodeFile`, which is descriptive. Please give it a clear, descriptive name so readers can tell the two paths apart. Behaviour must not change.

The class keeps two file paths in static readonly fields. One is `OrgCodeFile`, under `Program.MachineDataDir`. The other, for "identity.dat" under `Program.DataDir`, is called `File_`. The underscore probably exists to avoid a clash with `System.IO.File`, but it reads as a placeholder, and it is not clear at a glance whether it means the identity file or some generic file. I'll rename it `IdentityFile`. That matches the `OrgCodeFile` pattern and names what the path is for, and it also avoids the clash with `File`. I'm not wrapping the path in a helper or adding a property, because that would add structure with no benefit.

The field is private, so the only uses to update should be inside this class. Within the edited sections they are `Load()`, which passes it to `LoadFrom` with `Scope`, and the save path, which hands it to `WriteProtected`. I still need to search the rest of the class, for example `CreateNew` and the SYSTEM ACL handling, for any other use of `File_`. A clean compile confirms nothing was missed. The path value stays exactly the same, so existing data files keep loading. Any existing load/save round-trip test should pass unchanged, and no new test is needed.